Daily maintenance can run more than once at the same time. The startup thread and any later caller can both enter the daily pass together and do the same work twice. If the daily pass throws on the startup thread, nothing logs it and the thread dies silently. The daily pass should run one at a time. A failure at startup should be traced and reported to the host like other maintenance failures.

Right now the startup code creates a thread whose entry point is DailyProcess itself. The comment in DailyProcess says that once the stored time is reached, it runs on every call until the time is moved forward. So if another caller, probably the maintenance loop or a timer, reaches it while the startup pass is still working, both do the full daily work in parallel. Nothing in the method prevents that. An exception on the startup thread also goes nowhere: it is not traced and not passed to host.LogException.

I plan to guard DailyProcess with a private lock object and Monitor.TryEnter rather than lock. A second caller that finds a pass running should return at once, not queue up and repeat the work once the first finishes. The whole body goes inside try/finally so Monitor.Exit always runs, even when something throws or an early return is hit. For startup I'll wrap the call in a small entry method. It catches exceptions, traces them under CATEGORY, and logs a MaintenanceException with MaintenanceFailed when host is not null. Other callers keep their own handling. A test should show that two overlapping calls run the work once. It should also show that the lock is released after an exception, so a later call still runs, and that a startup failure reaches the host log.